When a user picks a custom entry field layout through "Load Configuration", the program is supposed to save the choice, tell the user to restart, and then close. Under Mono it does not close: the quit request gets lost and the message loop keeps running, so the program hangs open. This needs to work on Mono as well. After the user chooses a layout file and confirms the message, the program should shut down. On the next start it should read the chosen layout, for example with a hidden field group staying hidden. Cancelling the file dialog should still leave the program running.

Today the menu handler calls MainWorker.SelectNewEntryFieldLayoutPath and then CloseForm1Routine. Once a file is chosen, SelectNewEntryFieldLayoutPath stores the path, saves settings, shows the restart message and calls Application.Exit itself. Control then returns to the handler, which runs CloseForm1Routine. The comments I am writing say that routine runs DoEvents, and under Mono that DoEvents swallows the quit message Application.Exit just posted. The loop in Application.Run(f) never sees it and the program stays up.

The fix is ordering. The exit has to come after CloseForm1Routine, the same way a reset already does it. I'll change SelectNewEntryFieldLayoutPath to return a bool: true after the message box in the success path, false when the dialog is cancelled or the catch reports an error. Then the handler decides. It runs CloseForm1Routine first, and only if a file was chosen does it Dispose the form and call Application.Exit. Keeping the exit inside the selector and adding some other workaround would leave the DoEvents race where it is. Moving the call keeps the selector free of shutdown logic. The doc comment needs updating to say the caller closes the application. Any other caller of the selector also needs checking, since it will no longer exit on its own.

A test should drive the real path. It starts from a fresh profile and writes a small layout file into the user settings folder that hides the "Comments" group. It stops the start helper's "looking" timer so the test can answer the dialogs itself. It clicks the menu item, fills the Open dialog's second combo box with the path, presses Open, then presses OK on the message. All of this runs under Application.Run(f), as Program.Main runs it. A watchdog timer flags a stuck loop. When it fires it clears the Mono context's MainForm through reflection and calls ExitThread, so the test fails cleanly instead of hanging.

The test then asserts the loop was not stuck and the form is disposed. After that it resets ApplicationClosing and clears EntryFieldLayoutPath, runs MainWorker.OnStart, and builds a new Form1. The new form's MobileControlGroupEngine DataFile should end with "/Contest.efl", and after LoadSavedPositions the Comments group should not be visible. That confirms the choice survives a restart.